The progress overlay that shows the current step label can crash while it draws. If the step counter moves on to the final value between the "are we still in progress" check and the moment the label is looked up, the lookup runs past the end of the step list. The overlay should always show either a valid step label or "Done", with no intermittent crash.

The draw code compares `currentStep` against `steps.Length` and then reads `currentStep` two more times to index `steps`: once for the string it draws and once to measure it for centring. The comment says that once `currentStep` reaches the step count, the label and status are replaced by "Done". But `currentStep` is probably advanced by whatever does the work, possibly on another thread or from a callback, while drawing is going on. If it moves from the last valid index to `steps.Length` between the check and either indexing read, `steps[currentStep]` throws. Even without an exception, the measured text and the drawn text could come from two different steps, so the label would be centred wrongly.

I want to read `currentStep` once into a local `step` and use that value for the bounds check, the lookup and the measurement. This keeps each frame consistent without adding locking to the drawing path. The worst case is that the label shows a step one frame late. A lock or a volatile field would be heavier and would still need a single read here anyway. `GetStatusText()` is still called twice and may have a similar mismatch. That is worth a look, but it cannot index out of range here. A test should advance the counter to the last step and then to `steps.Length` while the overlay draws, and check that a valid label or "Done" always appears and that nothing throws.